The route list request, for example when a screen wants to fill a route picker, fails today because glblRota.GetInfoList only throws NotImplementedException. It should return every route in the same list-reply format the other lookup tables use, so that route lists behave like zones, branches and the rest.

Right now glblRota is a placeholder. Its single method throws NotImplementedException, so the SEROTONIN_GET_ROTA_LIST request cannot be answered. The sibling lookup classes for zones, branches, product groups, transaction types, currencies and delay reasons are all being filled in together. They share one shape: GetInfoList hands its own class's TableName, a CREATE TABLE statement and a ref to that class's ERROR_HOLDER to glblTablo.GetInfoList. I'll follow that shape rather than write a query by hand for routes. The reply format and error handling then stay in one place, and the client can parse route lists the same way it parses every other list.

The route table has only Idd and Adi VARCHAR(100), with primary key NDX_Rota. CreateTable goes in as its own public method, probably so glblTablo can create the table when it is missing. The System and System.Windows.Forms usings are no longer needed. A test should check that the reply on an empty table and on a filled table matches the zone list format, and that a failure fills Rota.ERROR_HOLDER.